On a stage whose first quest is still locked, only the open quest is listed, but tapping it does not reliably bring up the helper choice. Tapping a listed quest should open the helpers for that quest, however many locked quests come before it.

StageManager takes the tapped quest's position `_index` in the full quest list from GameManager. It stores that one number in `current_quest_index` and uses it both to pick the QuestData and as the value handed to `onCloseStageCompleteDelegate`. The list on screen seems to skip quests whose state is 0. So once a locked quest sits in front, a quest's place in the full list and its place among the shown rows differ. Whatever uses `current_quest_index` as a row position probably points at the wrong row. I split the two roles. A separate list index picks the data and goes to the delegate, whose comment I update. `current_quest_index` becomes the count of quests before `_index` whose state is not 0. I prefer this to building a filtered list, because the delegate owner expects the full-list index.

The test needs a host fixture, "lockedquest", whose stage has a locked first quest ahead of an open one; I still need to set that up. From the world map it opens the stage and checks the first screen. The locked "The Bridge" must not be listed, while "Bridge Toll" must show as a tappable quest. Tapping it must then show helper "Bob", which pins down that the tap reaches the helper step.